The company/user loading step of the community migration no longer builds or runs where it is now used. It still depends on the old Vortal common library and on the certificate validator client's certificate type, and neither is available any more. It also builds file paths with backslashes, so reading the company services CSV and writing log files fail on non-Windows hosts. There is a data bug too: when two certificates share a ThumbPrint, the invalid-certificates list does not get the certificate that carries the explanatory message. The loader should build against the current libraries, run on any OS, and report duplicates correctly.

Today this loader imports Vortal.CommonLibrary's BusinessTransactions, Collections, Common, Entities, Serialization and Logger namespaces, plus the Certificatekb entity namespaces under it. Its static `ignored` list is typed as AlneDex.CertificateValidator.Client.BusinessCertificate. Certificates, users, user accesses and memberships are now defined as community entities on Fenlalio.CommonLibrary. So I move the imports to the matching Fenlalio namespaces and drop the Logger and Certificatekb ones, which no longer resolve. I also type `ignored` with the plain BusinessCertificate name. I'm fairly sure that name resolves to the community Certificatekb entity, but I still need to check that the file's other imports make it unambiguous.

The duplicate-ThumbPrint branch writes a message into `allCertificates[us.CertificateId.Value].Code`, then adds `cer` to `listOfInvalidCertificates`. Those are probably not the same object, or not even the same type, so the annotated entry never reaches the invalid list and the message is lost. I add the dictionary entry itself. That keeps the Code text with whatever later reads the invalid list, and it matches the entity type the list should hold now that the validator client type is gone. The rest of the branch stays as it is: it still clears `us.CertificateId` and adds the access to `invalidAccess`.

For paths, `LoadMemberships` uses "Resources\\\\CompanyServices.csv", which gives two literal backslashes, and the log writer joins `logPath` and the file name with a backslash. On Linux a backslash is an ordinary character in a file name, so the CSV is not found and log files get odd names. Forward slashes work on both Windows and Linux. I could switch to Path.Combine, but the code already builds paths with string.Format, and a slash is the smallest change that keeps the format strings readable. The sibling loader has the same backslash joins for the ACE and UsualSuppliers directories and its own log file path, so I fix those in the same way. I also drop its BiSupport import.

A test should cover the duplicate case. With two users whose certificates share a ThumbPrint, the second one's certificate should land in the invalid list with the "duplaicate ThumbPrint" message in its Code, and that access should lose its CertificateId. A second test should check that `LoadMemberships` finds Resources/CompanyServices.csv when run off Windows. A third should check that the log file appears at logPath/"Companies Loading - {task}_{entity}.txt".